The baudrate switching handler still uses its own names for the shared enum values: message states, transmit types, the CAN device and the flow-control message type. The flash handler and the main window use different spellings again. Because the names disagree, the handlers cannot build against one common set of definitions. A test rig that shares one CanHandler and ViewModel across both handlers cannot drive them. Coloured status lines may also not match what the main window expects. The baudrate handler should use the same vocabulary as the rest of the program, and its behaviour should not change.

Today the baudrate worker reports its outcome with DiagnosticMessageState.Failure, Success and Other. The default for InformProgrammingInfoEventSubscribers is Other. The neighbouring code uses other names for the same idea. The flash handler says Succeeded and Failed, and the main window says Error, Success and Normal. The main window's AddItemToListViewDiagnostic paints a line red or green by comparing against these states. So the names have to match one common set, or the code does not build and the colours are wrong. The same drift shows up in TransmitType.NotNecessary, CanDevice.None and MessageType.FlowControl in this file. The main window builds its handler with CanDevice.TalretorConverterV1.

The rest of the program is moving to one vocabulary. The message states become Positive, Negative and Neutral. The transmit types become ResponseNecessary and ResponseNotNecessary. The device values become TALRETOR and NONE, and the message type for flow control becomes Flow. The shared definitions probably carry only these names, so this file has to follow them. I could add aliases or keep the old members alongside the new ones. That would bring back the drift I want gone, and any new caller, like the test rig, would then have to pick between two names for the same thing. A clean rename is simpler to keep straight.

The mapping here is one-to-one and changes no behaviour. Failure becomes Negative, Success becomes Positive, and Other becomes Neutral, including the default parameter. The two "Stopped" lines and the plain per-step lines stay neutral. The final summary keeps its condition and chooses Negative when anyFailed is set and Positive otherwise. The key frames are sent with ResponseNotNecessary, and the switch in TransmitMessage matches on the same member, so the middle frames still go out without waiting for a reply. The guard at the top of TransmitMessage now checks CanDevice.NONE and still throws when the handler or device is missing. The flow-control branch in the response handling keeps its comparison with DiagnosticFrameType.Positive and DiagnosticFrameType.FlowControl. Only the MessageType member it switches on changes name.

There are a few edge cases. The empty-selection early return still reports a failure line, calls InformUploadFinishedEventSubscribers(true) and stops the connection. I need to keep the order of the upload-finished event before the neutral "Stopped" line, because subscribers may rely on it. The frame-type enum DiagnosticFrameType keeps its Positive and FlowControl members. That name overlaps with the new message state Positive, so I should be careful not to mix up the two enums.

Other places need the same rename. These include the flash handler's security and status messages, the main window's colouring and its CanHandler construction, and probably the online monitor service and any other caller of these enums. The compiler should find anything I miss. I still need to check whether any XAML bindings or converters mention the old state names as strings, because those would not fail at build time.

A test should build the rig the way MainWindow does, with one ViewModel and one CanHandler passed to both handlers. First, an empty device selection should produce a Negative line, an upload-finished event marked as failed, and a Neutral "Stopped" line. Second, a simulated unit that answers correctly should end with a Positive success line and the "Green" flashing status. A unit that fails should give a Negative line, the "Red" status, and a Negative summary. A transmit with no initialised device should throw.